When a workbook is imported, the resulting Excel model keeps its objects, its validation errors and its unit system. It does not keep the file version the workbook was written in. Once the workbook has been read as a newer or different version, callers cannot tell which version it came from. That matters for reporting, and for exporting the workbook back in its own version.

Today ExcelModel takes objects, an errors collection and a SystemOfUnits. It guards all three, copies the collections into private lists and exposes them read-only. Reading now carries a source version and a target version: the import contracts accept a target version, and the worksheet reader receives both. So the model is the natural place to record which version the file itself declared. I'll add an OriginalVersion property of type System.Version with a public setter. The constructor has several callers, probably per-worksheet readers that merge partial models, and a settable property lets the document reader stamp the version after merging without changing every one of them. It may stay null when the model is built in memory and not read from a file, so consumers must allow for that.

While I'm here I'll rename the constructor parameter errors to validationErrors so it matches the ValidationErrors property. The assignment then needs this.validationErrors to reach the field. Nothing else in the constructor changes.

A test should import a workbook written in an older version, read it as a newer target, and check that OriginalVersion holds the older one.